Several test classes each carry their own copy of the "title screen, Play, first empty slot, wait for the first room" sequence, and DeathAndBossTests also keeps its own boot-with-player-on-a-floor helper. The copies have already drifted apart in signature and return value. A new save test needs to start a run the same way. All of these tests should share one definition, so the boot sequence only has to be kept right in one place.

RunTests has a private StartRunFromFirstSlot. RunFlowTests has a private StartRun that is identical. DeathAndBossTests has a richer StartRun that accepts a beforeRun callback, invokes it between Boot and the first Press, and returns the first player's GameObject. DeathAndBossTests also has BootWithPlayer. The frame counts and key presses are duplicated in all three copies, so a change to the title flow means editing three places and keeping them in step.

I'll move the richer variant into StartTests as a public static StartRun, because StartTests already owns NewDataPath and that variant covers every caller. Callers that ignore the return value and the callback still work. BootWithPlayer moves to StartTests as well, and each class drops its private copy and calls StartTests directly.

The thing to preserve is the ordering: beforeRun must still run after Boot and before the title presses, which StartScoredRun depends on. StartTests needs whatever using brings PoolManager into scope. No new behaviour is being tested apart from the new save test. The existing run, flow, death and boss tests passing unchanged is what shows the shared helpers are equivalent.